On the delivery-note entry form (frmShipAdd), clicking a column header of the item grid sorts the lines. Under Mono, once the grid is sorted, the next item pick goes wrong: the grid keeps adding and removing its new row without end. Even where it does not loop, a pick is written to the row above the new line, so after a sort it can land on the wrong line. A note's lines should keep their own order, and each pick should land in the new line whatever headers were clicked. This needs a regression test alongside the existing delivery-note tests.

Today frmShipAdd sets up its item grid by looping over the columns and giving each one an alignment and a width from AlignArr and WidthArr. It leaves SortMode at the DataGridView default, which is automatic. A click on any column header therefore sorts the rows. The form writes a pick into the row just above the new row, and the lines have their own order, probably kept in seq. So the grid's sorting works against the form on two counts. On Mono it is worse: a sorted grid goes into an endless add-and-remove of its new row on the next pick.

The plainest fix is to turn sorting off per column in that same setup loop. I'll set SortMode to NotSortable next to the width, with a short comment saying why. I thought about catching the header click or re-sorting by seq afterwards. Both would leave a moment where the grid is sorted, and that is exactly the state Mono trips over. It is better never to enter it. Making the columns NotSortable also means SortedColumn stays Nothing, which a test can check directly.

For the test I want to reuse what J77_ShipListOpensDeliveryNotesToAddBrowseApproveAndDelete already does. That test builds a client with two inventory items, and it simulates a pick the way Mono delivers a double-click: the current cell is set twice on column 2 of NewRowIndex, then BeginEdit, then OnCellDoubleClick through reflection. It also registers an Answer for frmShipAddEdit that finds the item and enters a quantity of 10. I'll pull this out into two shared helpers. AddClientAndTwoItems takes the client code and returns the item numbers. PickInNewRow registers the dialog answer with the item it is given and then performs the double-click sequence.

Moving the Answer into PickInNewRow changes the existing test slightly. It used to register the answer once and feed it a captured pick variable that was reassigned in the loop. Now each pick registers its own answer with the item passed straight in. I need to check that Answer queues per call, so that one registration per pick lines up with one dialog per pick. If it registers a persistent handler, handlers would pile up instead.

The new test signs in, adds the client and items, and opens the form with OpenShip. It sets txtCode and fires OnValidated through reflection so the client is accepted. Then, for each item, it picks into the new row and invokes OnColumnHeaderMouseClick on column 2 with a left-button click. After each click it asserts that SortedColumn is Nothing. That check matters because a sort would break the following pick. At the end it asserts that the first two rows' column 2 values equal the item numbers in the order they were picked, and that NewRowIndex is 2. That proves no extra rows appeared and none went missing.

One edge case is the last header click, which comes after the final pick with no pick following it. The SortedColumn assertion still catches a sort there, because it runs after every header click, the last one included. The test disposes the form at the end, as the existing one does.